The generic monitor that watches one field or property and caches its value cannot be built straight from a lambda such as () => owner.Member, and it is still typed against opaque base types. The binding code is moving onto the shared DataBinding interfaces: the expression factory now hands back a settable monitor of that kind, and the new property binding and trigger code consume those interfaces. The monitor should be constructible from such an expression and usable as a settable monitor and a value provider. Its caching, change notification and write behaviour must stay exactly as they are.

Today OHEAGGEJCNDAIHIJGNALPKJKMOBMMMJLNLAP<T> derives from GCIHJPIHDLJEGIHJPOCNEIMAPNHMJJPBKHOI and implements three interfaces with unclear names. It keeps the member's value twice, as T and boxed, plus a dirty flag. UpdateParent first reads the old value through the explicitly implemented Value property, which refreshes a dirty cache. It then re-reads the member and raises a change only when the boxed values differ by Equals, with null to non-null counting as a change. SetValue writes synchronously when there is no synchronizing object or no invoke is required, and otherwise queues the write with BeginInvoke. ApplyValue drops the write when there is no parent, sets a FieldInfo or PropertyInfo, and throws for any other member kind.

The need comes from the rest of the binding layer. The expression factory now returns ISettableMonitor<TProp>, and the dictionary-item provider and the property binding speak IValueProvider and IMonitor<T>. This class is the concrete monitor behind those results, so it has to implement IMonitor<T>, ISettableMonitor<T> and IValueProvider and sit on AbstractObserverBinding. Once the base and interfaces change, every use of the old members must follow. That covers the explicit object IValueProvider.Value implementation, the cast in UpdateParent, the reads that become ReadMemberValue, GetSynchronizingObject and GetParent, and the member field tested for FieldInfo or PropertyInfo. I rename only; none of that logic changes.

I also want callers to be able to construct the monitor from an Expression<Func<T>> directly. I'll add a constructor that passes the lambda's body, cast to MemberExpression, to the base constructor. I prefer this to making each caller dig out the MemberExpression, because the factory and the binding code then just hand over the lambda. Whether AbstractObserverBinding has a constructor taking a MemberExpression, and how it resolves the parent object from it, still needs a look before I rely on it. I'll mark the constructor NoInlining like the other members here.

The cast is a deliberate narrowing. A body that is not a member access, such as a method call or a boxing Convert node, will throw InvalidCastException at construction rather than failing later. A null expression fails immediately as well. The factory already checks member bodies for a captured dependency before wrapping. I will probably have to confirm that it only routes member bodies into this constructor, and that value-type lambdas don't arrive wrapped in a Convert.

Nothing else in the class should move. The dirty-cache refresh in RefreshCachedValue, the ordering in UpdateParent that captures hadValue and oldValue before base.UpdateParent, and the asynchronous write path that can return before the member is updated all stay as they are. The exception for unsupported member kinds stays too. The added usings for System.Linq.Expressions, DataBinding, SeismicLog and SeismicLog.Collections are what the new base types and constructor need.

A test should build the monitor from () => holder.Field and from () => holder.Property and check that Value and the boxed IValueProvider.Value agree. It should check that SetValue without a synchronizing object writes through immediately for both a field and a property. It should change the member and call UpdateParent, asserting one change notification when the value differs and none when the new value is equal. It should also cover a null to non-null transition. A body that is not a member access should throw at construction. The factory returning this type as ISettableMonitor<T> should be exercised through AndTarget, so the binding writes land on the member.